The report-contexts list (lvRelatoriosContexto) cannot show each context's screen (local) or filter in readable form. Users need to see which screen a context belongs to, such as "ivUtilizadores", and the title of its filter, so they can tell contexts apart without opening each one.

RelatorioContexto already stores refRelatorioLocal and exposes it as RelatorioLocal, resolved through RelatorioLocalList.GetByID, and it does the same for refFiltroGrupo through FiltroGrupo. It stores refFiltro, but nothing turns that id into a Filtro object. The grid binds columns to property names, and it probably expects columns called "Local" and "Filtro". So I add a Filtro property that follows the FiltroGrupo pattern: it returns null when refFiltro is 0 and otherwise calls Filtro.GetByID(Database, refFiltro). I also add a Local property that just returns RelatorioLocal. I prefer this to renaming RelatorioLocal, because other code may use that name. The Local property gets a short comment explaining that it exists for the list.

The grid's column definitions, and how a RelatorioLocal and a Filtro are turned into text, still need a look. The test should set refFiltro on a saved context, open the list, and assert that the "Local" cell reads "ivUtilizadores" and the "Filtro" cell shows the filter's Titulo.